The test helper that captures Trace output splits the text into lines and drops empty entries. This hides blank lines and a final write that lacks its line ending, so tests pass on malformed output. The helper should fail when the captured output isn't exactly clean, newline-terminated lines.

Today the helper adds a listener around a writer, runs the action, removes the listener, flushes, and returns the writer's text split on Environment.NewLine with StringSplitOptions.RemoveEmptyEntries. Because empty entries are thrown away, two consecutive newlines and a trailing fragment without a newline both come back looking like ordinary lines. Any test that checks the returned array therefore can't tell a stray blank line, or a Write that was never followed by WriteLine, from correct output. I don't want to switch to keeping empty entries, because then every caller would have to deal with the trailing empty element, and a missing final newline still wouldn't be caught.

Instead I keep the split as it is and assert that joining the lines back, each followed by Environment.NewLine, reproduces the captured text exactly. That fails on a blank line, a missing final newline, and leading newlines, and it needs System.Linq for Select. Empty output still passes as zero lines. Existing tests that relied on loose output may now fail, and those will need a look.